Nothing checks that the campfire decoration works end to end. The player should be able to buy it in the shop's decoration tab for their 100 cash and place it from the build list. Once it is placed, the hero should go into a battle with 5% more HP. Today no test covers buying a decoration, placing it and seeing its bonus in combat, so a break anywhere in that chain would go unnoticed. A regression test for the whole flow is wanted.

The build test class already drives a real game run through helpers. Village starts the session. First looks up a stored building. DragCells and FreePlace move a preview onto free cells. GameRun.OpenStageOne and ToTheBattle enter a fight. What nothing checks yet is the decoration path: buying from the shop's "menu_deco" tab, placing from the build list's deco tab, and having the effect show up in the battle's hero stats. I'll add one fact that walks that path for deco6, the campfire, whose bonus is hero HP +5%.

The flow goes through the UI on purpose rather than seeding the store, so the shop purchase, the placement confirm and the battle setup are all exercised. After buying, I wait until SaveLoadManager's decoList contains "deco6", then assert cash is exactly 0. That works because the player starts with 100 and the campfire costs 100. Reads of run.Store go under a lock, the same as in the existing tests.

For placement I take menuMng.tempBuilding. Its local position gives the starting row and column (28 per row, 34 per column). I drag it to a free 2-cell spot and wait two things out: the stored building's Other1 becoming "1", and Player.FindActive finding it on the map. Then stage 1 starts with Hark at level 1. The key assertion is that game.char_maxhp equals charStatList["hark_1"].hp times 1.05, to 3 decimal places. That tolerance absorbs float rounding while still catching a missing or doubled bonus.